The export and import classes in Data_In_Out report progress and messages through callbacks named just `a` and `b`. Callers can't tell from those names which one reports progress and which one carries messages, so wiring up a handler means reading the implementation first. Both hooks should have descriptive names, `Progressing` and `Messaging`, and the same names should apply in every class that raises them. Callers then subscribe under those names. The record counts, message levels and message text they receive stay as they are now.

In this exporter, `a` is the progress callback. It is raised with a `ProgressEventArgs` whose `Record` is set to the running line or route count. `b` is the message callback, raised with a `MessageEventArgs` that carries `Lebel` and `MessageString`. When a route-price link has no attribute, the code raises `b` with level 1. It then writes the same text, minus the leading marker, to `swErr` every time. Most progress calls are guarded by `a != null`. Two calls are not guarded: the one in the skip branch of `ExportStart` and the one in the later arrow-export loop. The comments note that these have no null check, and the first notes that it throws `NullReferenceException` when nothing is attached. The single letters give callers no hint of which hook does what, and the same pair shows up in the other Data_In_Out classes.

I'm renaming the hooks to `Progressing` and `Messaging` and updating every null check and every invocation at the same time. I'm not adding a wrapper or alias that keeps `a` and `b` alive, because two names for one hook would only spread the confusion further. The declarations probably sit in a shared base class, so they have to be renamed there too. The other Data_In_Out classes that raise `a` and `b` need the same sweep, including the ones that call `b.Invoke`, or they won't compile. This file also needs `using ActiveMap.Map.MapObject`, probably because a type it references now resolves from that namespace. That is worth confirming when building. The two unguarded progress calls only get the new name here. Their missing null check is a separate issue that still deserves its own look.

Since this is a rename, a test should check that nothing observable changes. Attach handlers to `Progressing` and `Messaging`, run an export that includes a link without attributes, and assert three things. The `Record` values should increase as before. The missing-attribute message should arrive with `Lebel` 1 and the same text. The `swErr` output should be unchanged.